Our Xamarin binding of the Fabric events storage API has invoker classes for several interfaces that hold cached method IDs and delegate fields, but they do not expose the interface methods to C#. The storage listener's roll-over callback cannot be called from managed code through the invoker. The interface members should be implemented so the bindings compile and the Java methods can be reached from C#.

In this invoker class there is a cached field, id_onRollOver_Ljava_lang_String_, following the usual callback-delegate block, but no public OnRollOver method that uses it. The interface probably declares OnRollOver(string), so the invoker either fails to satisfy the interface or leaves the Java call unreachable. The same gap exists in the sibling invokers, where Add, CanWorkingFileStore, DeleteFilesInRollOverDirectory, GetBatchOfFilesToSend and RollOver are missing. The concrete storage classes are missing their virtual Register-attributed overrides as well, so those get filled in too.

I write OnRollOver the standard invoker way. It looks up the method ID on class_ref with the signature "(Ljava/lang/String;)V" only once and caches it in the existing field. It then turns the string into a local JNI reference with JNIEnv.NewString, calls CallVoidMethod on Handle, and releases the reference with DeleteLocalRef. Invokers don't need the ThresholdType dispatch used by the virtual methods on concrete classes, because they always call through to the Java object. A null string probably passes through as a null reference. A test should register a managed listener, trigger a roll-over, and check that the file name arrives intact.